Building the product details for antibody search can crash, and prices can come out wrong. A spec whose type id is listed in ForcedSpecs but has no type or no value makes the build throw. A product with no vendor information, or no manufacturer vendor, throws while its price is looked up. And the price string is parsed with the server's culture, so where the decimal separator is a comma the price is wrong or missing. These products should still be indexed: incomplete forced specs are skipped, a product without a manufacturer simply has no price, and prices parse the same on every server culture.

In the spec loop, the condition tests `forcedSpecList.Contains(specInfo.SpecificationType.Id)` before any null check on `SpecificationType`. The null check only appears later, in the second half of the `||`. So a spec with no type throws as soon as that first test runs. Even when the type is present and forced, `Specification` is never checked on that path. The body then reads `specInfo.Specification.SpecificationValue` and throws when the value is null. The forced path must require both the type and the value. I put those null checks in front of the `Contains` call, inside the forced branch's own parentheses. Forced specs still bypass the enabled, visible and DisplayOptions flags, as the comment says; they just can no longer be empty. I also reword the comment to say this.

`GetProductPrice` has two dereferences that can fail. `productVendorInformationCol.FirstOrDefault().VendorInformation` throws when the collection is empty. `productVendorInformation.Vendor.Id` throws when no vendor has `IsManufacturer` set. My fix falls back to an empty `ProductVendorInformationCollection` through `?.` and `??`, so the query still reads as one expression, and returns null when no manufacturer is found. That keeps the method's contract the same. The caller already treats a null price as "leave Price unset", because TryParse fails on null, so no other call site needs to change. I still need to confirm that `ProductVendorInformationCollection` has a public parameterless constructor and can be enumerated like this. I also need to check whether `GetProductVendorsInformation` can itself return null, because this guard does not cover that case.

For the price, the bare `decimal.TryParse` uses the thread's current culture. Under a culture with a comma decimal separator, a point-formatted string such as "12.50" is either rejected or misread. The result depends on the server, not on the data. Parsing with `NumberStyles.Number` and `CultureInfo.InvariantCulture` fixes this. `CultureInfo` is already used in this file, so System.Globalization is probably already imported, and that covers `NumberStyles` too. This assumes `GetProductPrice` builds its string in an invariant format, which I should check where it formats the value.

In other places, the controllers now reject non-integer product and featured-vendor ids before calling `int.Parse`. The paging skip is corrected to subtract the featured-vendor count. `MergeContentIds` now skips empty ids. These are separate fixes that belong to the same cleanup.

Tests should cover these cases. A spec with a null type, and a spec with a forced type id but a null value, should both be skipped without throwing. A forced spec that is disabled but complete should still be added. A price string like "12.50" should parse to 12.50 under a comma-decimal culture such as de-DE. A product with an empty vendor collection, and one whose vendors have no manufacturer, should end up with no Price set and no exception.